The registry conversion misreads values that merely contain '#': a plain string such as "C#x Tools #1" becomes binary or DWORD data with characters cut off, and "#%" expandable strings come out as DWORDs. Only a leading marker should decide the type, so converted installers write the right registry data.

Right now the value read through RowValue(ref keyNode, "Value") goes through two independent checks. Contains("#x") anywhere makes it REG_BINARY and drops the first two characters. Then any remaining '#' makes it REG_DWORD and drops one more. So "C#x Tools #1" goes through both checks, loses its first three characters and ends up as REG_DWORD "Tools #1". "#%%PATH%" is typed as a DWORD. The cause is that a marker is recognised anywhere in the text, not only at the start.

I'll turn this into one StartsWith chain: "#x" for binary, then "#%" for REG_EXPAND_SZ, then a bare "#" for DWORD, and otherwise REG_NONE with the text untouched. "#x" and "#%" have to be tested before "#". The expandable branch should not Trim, because spacing inside a string is data. The TdValue-based parser in the other reader does the same job and needs the same chain. A theory test should run both readers against "#x0A0B", "#%%PATH%", "#16" and "C#x Tools #1" and pin down the type and the stripped value for each.